When the auth connection is down, a packet sent through this path is lost. The code shows a popup and sends a version request instead. The original packet should still reach the auth server once the connection is re-established, without the user retrying by hand.

In the branch that handles a missing auth connection, the method shows the CharacterObject_704 popup and then calls SendCS_AU_VERSION_REQ(true). The packet the caller passed in is never sent. So whatever request triggered this, such as a login step, probably silently disappears, and the user gets only the message. The other branch still hands the packet to m_Sock.OnSendPacket as before.

I am replacing the version request with a coroutine that owns the packet. It waits a second, then loops while m_AuthSock is null or IsConnect() is false. On each pass it calls AuthServerConnect with GlobalData.g_szAuthIPAddr and g_dwAuthPort, then waits another second. Once connected, it sends the packet on m_AuthSock. I chose a coroutine over blocking or a single retry because reconnecting is asynchronous and the main thread must not stall.

Some edge cases still need a look. The loop never gives up if the server stays down. Calling AuthServerConnect repeatedly while a connect is still pending could open duplicate sockets. If this method fires twice, two coroutines would each send their packet. The coroutine also dies if the object is disabled. I still need to check whether the version exchange has to happen before this packet. A test should show that after a forced disconnect, the packet is sent exactly once after reconnect.